The game settings class has nowhere to take in the server's config answer, so values the server sends (offered languages, the default language, the minimum levels for market, dragon and archer, the server id, game environment, closed-tutorial flag, Tango platforms and blocked screens) never reach the client. These settings should be filled from that answer. Any key the server leaves out should keep its current value, and a missing answer should change nothing, so that the same config can be sent partially or updated later.

I need to know what the server's config block looks like. The languages entry is a map from a locale id, given as a string key, to a small table holding a locale name and a position in the list. default_language is a short name such as "en". The min levels are integers, server_uid and game_environment are strings, use_close_tutor is a boolean, and tango_platforms is an array of strings. GameSettings already has FillBlockedScreens, which reads blocked screens from a table. So the new reader only has to cover the other keys and then hand the same table to FillBlockedScreens.

Each key is optional. A missing key keeps whatever value the field already holds, and a null table returns at once without touching anything. For languages and tango_platforms, I clear the collection before refilling it, but only when the key is present. That way a resent config replaces the old list instead of adding to it. For each language entry I parse the key with Int32.Parse and build a ServerLocale from the value table. ServerLocale reads "locale" and "position_in_list" directly, so both fields must be there. default_language goes through Enum.Parse into SystemLanguageShort. That throws on an unknown name, and I accept that, because it points at a bad config.

I use direct casts rather than converting. This assumes the JSON layer gives Int32, Boolean, ArrayList and Dictionary<string, object>, which is probably true given how other readers cast. A test should check that a partial table leaves the other fields unchanged. It should check that a null table is a no-op. It should check that languages are replaced rather than appended, with each entry keyed by its parsed id. It should also check that the tango platforms come out in array order.